The series models use inconsistent severity values when they report results to LiteralManager: NORMAL, SUCCESS, INFO and CORRECTO all mean success, alongside ERROR. The TypeLiteralEnum values are being consolidated, so every call should use the unified names. Success should be Information and failure should be Error, so messages display consistently and the code builds against the updated enum.

In this file the save/delete path calls fhw.ProxiUpdateObjetoGlobal and then posts to LiteralManager.LiteralList. On success it posts the fixed "La operación se ha realizado correctamente" with TypeLiteralEnum.NORMAL. On failure it posts objRes.Mensaje with TypeLiteralEnum.ERROR. The sibling models use NORMAL, SUCCESS, INFO or CORRECTO for the same success case. The enum is moving to one success value, Information, and a PascalCase Error. I could map each old name to a near match, but all of them mean the same thing, so collapsing them to Information is the honest fix. I change only the enum member and keep the message text and the First() lookup that follows as they are.

The other series models need the same replacement. A few of them also drop now-unused usings, and one gains using BelteFen. The rest of the project probably still needs a search for leftover old member names. A test should check that a successful ObjGlobal produces an Information literal and that a failed one produces an Error literal carrying the server Mensaje.